When the command-line type itself is faulty, for example an unnamed array option declared after another unnamed array option, or its constructor throws, the error escapes `CommonMain` as an unhandled exception. Parse errors are reported in the normal way. Definition and construction errors should be reported the same way, through the tool's usual error handling and exit code.

Today `CommonMain` looks up the parameterless constructor of `TCommandLine`, invokes it, and builds the `CommandLineParser` before the try block starts. Only `parser.Parse(args)` and the steps after it are covered by the try. The parser's setup checks the positional options. It is about to throw a `ToolsException` for any positional option that follows a positional array, not only for a second array. That exception, and anything the user's constructor throws, happens outside the try and skips whatever the catch does. The catch probably reports `ToolsException` and returns an error code, but I should confirm that.

The fix is to declare `programArgs` before the try and move the reflection, the `Invoke` call and the parser construction inside it. I am not adding a separate try around construction, because that would duplicate the existing reporting. If `programArgs` is read after the try, definite assignment requires every catch path to return or rethrow, so I need to check that.

A test should run `CommonMain` on a type that has a positional option after a positional array. It should confirm that the call does not let the exception escape and that it returns the same error result a bad argument gets.